In the anti-spam administration component, two save routines report errors in a dialog but still return true, so the caller treats a failed save as a success. One of them also locks a data table and can leave it locked and open if writing a row throws. Failed saves should return false, and the table should always be released so later edits keep working.

Both save paths wrap their work in a try and catch. The catch shows frmException and then falls through to the final return true. The comment beside Convert.ToInt32(ItemIdentifier) even says a non-numeric identifier makes the method "still return true". Any caller that checks the result, probably to decide whether to close the dialog or refresh the list, cannot tell success from failure. The fix is to return false from each catch right after the dialog closes, and to update that comment to match.

The second routine calls data2.lockAll(), then loops over the grid rows appending PP4_AntiSpamActionInformation records, and only then calls unlock() and close(). An exception in the loop skips both calls. I'll put the loop in a try and move unlock and close into a finally. Catching inside instead would duplicate the error dialog. The outer catch still reports the error and now returns false. A test should force a row write to throw and confirm that the method returns false and that data2 is unlocked and closed. A second test should give a non-numeric identifier to the first routine and confirm that it returns false.